The method that re-opens the signed PDF to add long-term validation data is hard to read. The local holding the read-write file stream is misspelled ("oustream"). The boolean that decides whether to write the ESIC/ADBE extension entry into the catalog is named as if it recorded that extensions already exist, when it really means the opposite. That misleads anyone checking the version-level logic. The revocation loop also keeps a temporary list it does not need. Please tidy these names and the loop so the code says what it does, with no change in behaviour.

The method frees the "outfile" entry in data.outStreams and reopens outfile as a read-write FileStream. It registers that stream under the same key and seeks to its end. It then wraps it in an OverwriteStream for the incremental PdfStamper and in an OverreadStream for the PdfReader. The local is called oustreamReadWrite, a plain typo that shows up in six places. Renaming it to outstreamReadWrite is mechanical. The object is the same, and the same one still goes into the dictionary and both wrappers.

The more misleading name is hasExtensions. It starts true and is set to false in two cases. One is when the catalog's Extensions/ESIC BaseVersion compares above 1.7. The other is when its ExtensionLevel makes 5 minus the level come out zero or below, meaning level 5 or higher. When it stays true, the code builds a new dictionary with BaseVersion 1.7 and writes it. So the flag really means "we still need to add the extension", which is close to the inverse of what hasExtensions suggests. I could flip the name's meaning and invert the condition, but that touches the logic I just want to make readable. Renaming it to addExtension keeps every assignment and the if test exactly as they are. It also matches the nearby comment about skipping when a suitable extension is already present. I am not touching the comparisons themselves. CompareTo on the BaseVersion names, and the IntValue read from ExtensionLevel, behave as before. That includes the case where ESIC is present but missing one of those keys, which I leave alone on purpose.

In the LTV gathering loop, each CertificateInfo from sign.certConfig.mgr.GetChain() fills a local array from ci.GetAllList() only to iterate it once. Looping straight over ci.GetAllList() drops the throwaway name. The method is still called once per certificate, so order and the UNKNOWN-state abort are unchanged. I should still confirm that GetAllList has no side effects that depend on being called at that exact point. Since the call count and position stay the same, this is probably fine.

Nothing outside these locals depends on the names, so no other code should need changes. Existing signing tests should still pass. A useful regression test would sign a PDF with no ESIC entry and one whose ESIC already declares level 5. It should then check that the extension is written only in the first case, and that the file is still opened for read-write at its end.